Test helpers that host WCF services always choose a fresh free port. A CATI survey fixture needs its data and session services, and possibly others, to share one localhost port that the deploy service names for the park. Today there is no way to open a test service host on a port the caller already holds.

At the moment, ServiceHosting.Open<TContract> takes `out int port`, fills it from TestPorts.Free(), and then builds the ServiceHost. It sets InstanceContextMode.Single and IncludeExceptionDetailInFaults, formats the address with that port, and opens the host. Because every call picks its own new port, several services of one server cannot end up on the same port. The new CATI fixture needs exactly that, since the park definition names a single port for them.

I plan to add an overload that takes `int port` and holds the whole host setup. The existing `out` overload will get a free port and then delegate to it, so current callers keep their behaviour. I prefer this to adding an optional flag to the existing method, because `out` parameters cannot carry defaults cleanly. The caller of the new overload owns the port and has to reuse it across hosts with different address formats. A test should open two services with distinct address formats on one port and show that both answer.